Clicking the logout button in the HTML renderer calls STLogout and then navigates straight to the logout servlet. The click never reaches the model, so logout callbacks on the button don't run. The hidden input stays at "NotActivated", and translateMessage ignores that value. The click should be posted to the model as an activation before the browser moves on to the logout servlet.

The renderer writes a hidden input named after the widget with the value "NotActivated". translateMessage ignores that value, so a plain form submit does not activate the button. The image's onClick then runs STLogout() and calls window.navigate to the "logout" servlet URI. That navigation leaves the page without submitting the form, so the hidden input never changes and no activation reaches the server. The fix is to have the click hand off to a script helper, Jdg_logout. I pass it the widget name, the form name from iWriter.getFormName() and the logout URI. It sets the hidden input to "Activate", posts the form, and then goes to the logout servlet. The onClick returns its result so the default click handling can be suppressed.

I keep the hidden-input approach rather than adding a new request parameter, because translateMessage already treats any value other than "NotActivated" as the trigger. Jdg_logout itself still has to be written in the client script. I also need to check that the post finishes before the navigation. Disabled buttons stay as they are. A test should post the widget name with "Activate" and check the callback runs, and check that "NotActivated" alone does nothing.